Filtering null borders gives wrong regions around holes in the open height field. When a region has more than one hole, every part flooded off it ends up under one shared ID. That ID equals the old region count, and the count is not raised past it, so those spans point at a region that does not exist. Separately, a span at a hole's corner that juts into a neighbouring region is judged against the wrong side, so it can stay in its old region when it should join the neighbour. Each flooded part should get its own counted region, and corner spans should join the region that surrounds them.

The filter walks the hole borders. For each start span where it decides a split is allowed, it calls PartialFloodRegion with regionID, and afterwards it sets hf.RegionCount = regionID. Nothing increments regionID between floods, and a comment says so outright. So every flood writes the same ID, which is the old count, and RegionCount ends at that same value. That breaks two things. Separate holes merge into one logical region, and the new ID falls outside the range the count claims. Anything later that sizes arrays by RegionCount or iterates up to it would probably miss or overrun those spans. That still needs a look.

The simplest fix is to post-increment regionID in the call, so each flood takes the next free ID. The existing assignment after the loop then already raises RegionCount past all of them. I prefer this to renumbering regions in a later pass, because the loop already owns the counter.

The corner handling computes clockWise as (dir + 1) & 3 and commonClockWise as (dir + 2) & 3. It also sets commonCounterClockWise to (dir + 2) & 3, and a comment claims both common directions are the same. They should not be. The counter-clockwise check has to look the other way, (dir + 3) & 3. Otherwise the second check repeats the clockwise side, and a corner span with a neighbouring region on the other side never gets moved into it. I'll correct the direction and drop the misleading comment rather than add a special case.

For tests I want a small helper that builds an open height field from text rows: one letter per region, dots for gaps, spans 3 m high on a flat floor. It then links neighbours the way the bake does and runs the filter with null-only spans. The first test puts two separate holes inside region a. It should pin RegionCount at 3 and check that spans below the first hole, between the holes, and from the second hole on carry three different IDs. The second test puts a hole next to a boundary with b. The span beside the hole at column 4, row 2 has b on two sides and one diagonal and a on as many. It should end up in b, while the a span just above it stays in a. That distinguishes the corrected counter-clockwise side from the old duplicated one.